In the property editor's combo/dropdown edit control, two behaviors are wrong. When the items source is a set of key/value pairs, a typed value is committed as display text rather than its matching key. Also, clicking the toggle button while the popup is open makes the popup misbehave. Committed values should be the right key, and the toggle should close the popup cleanly.

When the text box loses focus, the commit wraps InvokePropertyChanged between RaiseBeginEdit and RaiseEndEdit and always passes _content.Text. With a key/value items source, the text is the displayed value, so the property receives a display string instead of the key. I'll check IsKeyValueItemsSource and, in that case, commit GetKeyValuePairByValue(_content.Text).Key, boxed to object so the two branches of the conditional share a type. I still need to look at what GetKeyValuePairByValue returns when the text matches no entry. A default pair would probably give a null key, and I should decide whether that is acceptable.

The mouse-left-button-down handler closes the popup on every press, including presses on the toggle button. The toggle's click handler then closes the popup too, so the two handlers conflict. I'll return early when e.OriginalSource is inside _toggleButton, walking up the tree with VisualTreeHelper.GetParent. The walk has to handle null, and it should stop if the original source isn't a DependencyObject. Tests should pin down both things: a key/value commit stores the key, and one toggle click while the popup is open leaves it closed.